In a rally, every swipe aims at the same depth: the middle of the AI's half. Only the sideways part of the swipe moves the target, so the player can't choose a deep ball to the baseline or a short drop shot. The length of the swipe up or down the screen should set how deep the shot lands, which makes rally aiming expressive.

Today setAim takes aimShift from the swipe's horizontal travel, swipeEndPos.x minus swipeStartPos.x, scaled to 30 units across the screen's width. Outside serveMode it always puts the target at x 16.6, the middle of the AI's half. I want the rally depth to come from the swipe's vertical travel. Abs(end.y − began.y) over 0.6 of screenHeight, times 33.2, puts a swipe of 0.6 of the screen on the AI's baseline. A longer swipe goes long, and a short one falls short of the service line. Abs means a downward swipe aims as deep as an upward one. Serve targets keep only the sideways shift. A very short swipe puts the target near the net, and although the input code only calls swingInput when the swipe is longer than minSwipeDist, that distance counts sideways travel too, so a near-zero depth can happen.

The catch is that swipeStartPos is about to change meaning. The input loop will set it to the racquet's position so renderLine can start the aiming line there, and it will record where the finger came down in a new swipeBeganPos. So both the shift and the depth must be measured from swipeBeganPos. Otherwise I'd be subtracting a world position from screen pixels. The controller needs the new field declared, and the comment needs rewriting. A test should pin down that a 0.6-height swipe gives x 33.2 and that a horizontal-only swipe leaves the serve targets unchanged.